In the booking forms, picking a begin time later than the already-set end time leaves a booking whose end comes before its begin, so the duration turns negative. A begin later than the end should pull the end up to the begin, so every booking stays consistent.

Today BeginTimeSelected formats the chosen TimeSpan, parses the old Buchung.Beginn and throws the result away, then stores the new begin. That parse does nothing useful, and it throws if Beginn is not a parsable time. EndTimeSelected already clamps an end that comes before the begin up to the begin. Nothing does the reverse, so moving the begin past the end yields a negative duration. I'll parse Buchung.Ende instead of Beginn. When Ende is empty I fall back to ts, so the comparison does nothing and no parse is attempted. If the end is earlier than ts, Ende is set to the new begin string.

An equal end stays as it is, because the check is strictly less-than. This mirrors the end-side clamp, and it lets me drop the old comment in EndTimeSelected about Beginn not being re-checked. The same method exists in several other page models and needs the same fix in each. A test should set 08:00 to 10:30, then move the begin to 11:00 and expect the end to show 11:00.